The nan1 hero's finisher chain is driven by the wrong character's state. When nan1 is within 17 units of its target and is ready to chain into the zhongjie finisher, it checks and clears the dazhong flag that belongs to PersonAttack_nv2. This character's finishers should depend on its own dazhong flag and consume only that flag. That way nan1 and nv2 cannot trigger or block each other's follow-ups.

In PersonAttack_nan1, several attack stages follow the same pattern. They check that a target_guai exists, then that the squared distance is under 17f * 17f (289), and then they read PersonAttack_nv2.dazhong. If that flag is set, they switch to the attack state, set a zhongjie stage and seek the clip forward. Both shunyi_gj branches seek to 0.1 s and go to zhongjie1_fangli. The zhongjieji_KongZhong_1 branches seek to 0.2 s and go to zhongjie1. Every branch then sets PersonAttack_nv2.dazhong to false. So nan1 depends on nv2's static flag. Whatever sets nv2's flag can fire nan1's finisher, and nan1 firing consumes nv2's pending finisher. One comment even notes that the flag belongs to nv2 and not to this class. I treat that as the bug, not intended sharing.

The fix is to point every read and every clear at PersonAttack_nan1.dazhong. The distance test, clip offsets and state transitions stay exactly as they are. I could instead add a per-instance field, but the code already treats dazhong as a static on the class, so a class-qualified reference is the smallest consistent change. Every site has to change together: both shunyi_gj paths, the feibiao_dimian path and the airborne path. If any site still used nv2's flag, one nan1 path would still respond to nv2's state. Whatever sets nan1's dazhong to true still needs a look to confirm it actually sets this class's flag. The comment about nv2 should go. A test should set only nan1's flag with a target inside 17 units and check that the finisher fires once and the flag clears. It should also check that setting nv2's flag alone triggers nothing.